RequestParameters wraps every read and every load in a lock, but the class is probably only touched from Unity's main thread, so the locking adds noise without a clear purpose. As part of a wider cleanup that also strips unused helpers from the Google2u data classes, the goal is to make RequestParameters plain and easier to read. Its observable behaviour must not change: which files are read and in what order, how arguments are applied, the null-key handling, and the load log line.

Right now every call goes through loadLock. HasKey and GetValue call EnsureLoaded and then take the lock around the dictionary lookup. Load takes the lock while it clears parameters, reads the file next to the executable, reads the one in the working directory only when the two full paths differ by ordinal comparison, applies the arguments, and sets isLoaded. The Debug.Log call comes after the lock is released. It calls HasKey and GetValue again, which take the lock a second time. I see no caller that needs the synchronization. The parameters are read once at startup and then queried from game code, which probably all runs on the main thread, though I still need to confirm that no background thread calls into this class.

I'm deleting the lock field and its blocks outright rather than swapping in a concurrent dictionary or lazy initialization. Either of those would keep the same unneeded machinery in a different form. Before deleting the field, I have to check that nothing else refers to loadLock, including EnsureLoaded and the IsLoaded getter. If anything does, the build breaks.

The logic itself stays exactly as it is. A null key still gives false from HasKey and string.Empty from GetValue. A missing key still gives string.Empty. Values from the working-directory file still override those from the base file, and arguments override both. A test should pin down that override order. It should also check that the second file is skipped when both paths resolve to the same place, that calling Load again clears earlier values, and that the null and missing-key results stay the same.